Database export only fills the first twenty field slots from the saved field-mapping file. Any file that maps all twenty-two fields, including the new ones up to absorption, is rejected entirely, and the defaults stay in place. Saved mappings for every field, including the last two row columns, should load and be used when rows are written to the database.

Right now clsDB reads the field file and ignores it if it is 50 characters or shorter. Otherwise it splits the file on CR and accepts it only when Zeilen.GetUpperBound(0) is 19, which means exactly 20 entries. A trailing line break adds one more element, and then the whole file is dropped. Slots 20 and 21 never come from the file, so row columns 19 and 20 are never written. The database settings form now describes 22 internal fields (IntName up to index 21, absorption). The online export also hands clsDB rows with 21 columns. The 19 bound is now too tight.

I'll change the accepted upper bound to 21 and update the comment. I'm keeping the exact-count rule and not loosening it to something like "at least", because that rule is what rejects malformed files. Old 20-entry files will now fall back to defaults. That is probably acceptable, but I still need to check how the settings form writes and validates the file. Tests should check that 22 entries load, that 20 are ignored, and that a trailing CR still causes rejection.